The buy button in MainPanel hard-codes the package path for the top ("tuoluo") icon in two places. If the icons move to another package or are renamed, both spots break silently. The icon location should live in one shared place that every screen uses.

In MainPanel, the method that picks which level to offer on btn_buy sets btn_buy.icon by joining the literal "ui://Res_Common/" with a level number. It does this in two places: inside the loop, where it uses i, and at the fallback, where it uses leftlevel. The prefix is repeated in both, and probably in other panels too. Changing where these icons live would mean hunting for every copy of the string.

I'll point both assignments at a shared prefix, ResAddress.TL_icon, and keep appending the same number. The gold title, the ads toggle and the returned level stay as they are. I'm not building the path through a helper method, because callers would then need extra knowledge of the address. To keep the button image the same, the constant must hold exactly the old prefix. Other places that build this URL still need a look, and so does the check that ResAddress defines TL_icon. A quick check should confirm that the resolved icon URL for a given level matches the current one.